The cache store reads like code copied from somewhere else. Its static dictionary, its private lookup helper and many of its locals are named after "tree settings" or are single letters like x, s and val, yet everything they hold is a cache file, a cache item or raw page bytes. That makes the class hard to follow and invites mistakes when someone extends it. Please rename these internals so each name says what it holds. Reading, writing, flushing, removing and deleting cached data must behave exactly as they do now.

The store keeps a static dictionary from a normalized key to an open CacheFile. The key is upper-cased and trimmed, and the file is opened under the backup path with the data file extension. ReadItem and WriteItem fetch that file and get or set a page under a lower-cased path. RemoveEntry saves one file and drops it from the dictionary. FlushAll saves every file and clears the dictionary. DeleteCacheFiles flushes first and then deletes every matching file on disk. The logic is coherent. The names are not. The dictionary is called treeSettings, the helper GetTreeSetting, the locals setting and val, and the item and byte values are x or s. None of them says "cache", so a reader has to work out from the types what each variable is.

So this is a naming change only, and I want it to stay that way. I could fold in small clean-ups the code seems to invite, such as collapsing the ContainsKey-then-index pair into TryGetValue, or declaring locals at first use. I'm leaving those out so the work is a pure rename with no chance of a behaviour change. Each name will follow the type it holds: the dictionary and helper become cacheFiles and GetCacheFile, a CacheFile local is file, a CacheItem is item, and a byte array is data. In DeleteCacheFiles the array of paths becomes files and the loop variable file. That sits next to the File.Delete call, but C# is case-sensitive, so the local and the System.IO type don't clash. It does read a little close, and I accept that.

The one rename that reaches outside the class is the public WriteItem parameter, which goes from s to item. Positional callers are unaffected. A caller using a named argument for it would stop compiling, so I still need to search the project for that, though it's probably not used. The helper and the field are private, so nothing outside depends on them.

Some behaviour has to stay exactly as it is. ReadItem still returns null for a missing or empty page. Keys are still normalized in the lookup helper, and paths are still lower-cased on both read and write. RemoveEntry still indexes the dictionary with the key as passed in, without normalizing it. That is worth a separate look, since a caller passing mixed case might not find the entry. Changing it here would mix a fix into a rename, so it stays untouched.

Because nothing functional changes, the existing tests should pass unchanged. If coverage is thin, a test should pin down four things. An item written under one key and path reads back equal. Keys that differ only in case or surrounding spaces reach the same file. A path that differs only in case finds the same page. After DeleteCacheFiles, no data-extension files remain in the backup directory and a fresh read returns null.